The test driver steps the game one frame at a time, but input pushed through SDL (keyboard keys, touches, the phone's Back button) does not reliably reach the game. Stepping skips the part of the game's own loop that reads the window's events before each frame, so tests of buttons, touch boxes and keys see nothing or see it late. Stepped frames should read events just as the real loop does. Tests also need to press a key and release it as separate steps, so a key can be held across frames, while pressing Back stays a single call.

Today, the stepping loop in StepUntil calls Game.RunOneFrame directly. That runs update and draw, but not the SDL event pump that the game's normal loop runs first. Events pushed with SDL_PushEvent therefore sit in SDL's queue, and the keyboard and touch state the game reads is never updated from them. That is probably why taps and key presses do not register in the driven tests.

The fix is to have every stepped frame do what the real loop does: read the events, then run the frame. MonoGame keeps that step in SdlGamePlatform.SdlRunLoop, which is not public, and the platform object sits behind the game's non-public Platform field. I will reach both through reflection and resolve the FieldInfo and MethodInfo once, as statics. A private helper then invokes SdlRunLoop on the platform and calls RunOneFrame, and the stepping loop uses it in place of the bare call. I could drive Game.Run on a thread instead, but that would lose the deterministic frame-by-frame control the driver exists for. The weak point is that this depends on MonoGame's internal names. If the type is renamed, the static lookup fails at type initialisation, and that failure at least shows up clearly.

PressKey currently pushes a key-down and a key-up together. I am replacing it with a Key method that takes a down flag and pushes a single event, using type 0x300 or 0x301 and the matching state byte at offset 12. This lets a test hold a key over several frames before releasing it. PressBack keeps its behaviour by pushing down then up with scan code 41 and key code 27. Both events are read in the same pump, so it still needs a look whether the game sees that press within one frame.

Because input now reaches the game, tests that share the one game instance need a known touch setup. The other test classes reset player one's TouchLocationStatesAllowed in their constructors, and the debug-lines test narrows it to Pressed only. A new InputTests class should confirm that taps produce the expected pad buttons and ids, and that keys reach the game.